Nothing checks that the construction convex hull hugs its input at the corners. If TryBuild fell back to a box, an octahedron of six unit tips would gain corners far from any input point, and culling would work from a bloated shape. The hull should stay at the tips.

As I understand NativeConstructionConvexHull.TryBuild, it bounds the points with a set of planes padded slightly outward. That set probably includes diagonal planes that cut a box's corners, alongside the axis-aligned ones. The existing tests cover flat, too-few or non-finite input, which TryBuild refuses. None of them checks how tight a valid hull is. So if the diagonal planes were dropped or misplaced, an octahedron would quietly turn into a box with corners at the unit diagonals, and nothing would fail.

An octahedron is the natural probe because its faces lie exactly on the corner planes. I want a test that builds the hull from the six unit tips and checks it both ways. Every output vertex must lie within 0.001 of some tip, and every tip must have an output vertex within 0.001. Counting vertices is the wrong check here. The outward padding probably splits each tip into a tiny facet of several close vertices, so I match by distance instead. Building the hull must also succeed.